Laid mines never go off while they are fresh. They only react to an enemy after their life (Expires) has already run out. So a bomb does nothing during its useful window and then detonates on anything that wanders by later. A mine should blow when an enemy comes into range before it expires, and stay inert afterwards.

When a mine is laid, its Detonate is set to float.MaxValue and its Expires to Time.time plus Guns.Bomb.life. WatchBombs is then meant to pull Detonate forward when an enemy gets within Guns.Bomb.scope. The loop over laid bombs skips a bomb when Time.time is less than Expires. That check is inverted: only expired bombs go on to the OverlapSphere scan, and live ones are ignored. The fix is to skip when Time.time is at or past Expires, so the scan runs only during the bomb's life. I'm leaving the exact boundary alone: a bomb whose Expires equals the current time counts as expired. I'll also make the laying comment say the trigger only applies before Expires.

The existing test waits 3 s before spawning the enemy. That only passed because of the bug, since a 2.5 s life, per the test note, had already lapsed by then. I'll shorten that wait to 0.5 s. The test should still check that there is no blast before an enemy appears. It should then check that an enemy placed within scope while the bomb is live causes one blast at the laid point and damages that enemy. An extra case with an enemy arriving after expiry would pin down that the bomb stays inert.